In the chart popup sizing code, the variable holding the panel's scale is called `itemLocalScale`, but it is read from `lossyScale`, which is the world scale. The name misleads anyone reading or maintaining the sizing logic. Rename it to match what it holds, with no change in behaviour.

The code sizes `_charInfo.item` from a third of the base item's width and a height taken from `msUtility.CalculateHeightRow(0) * 0.8f` times the chart count. When the base item's scale is below 1 on x or y, it multiplies that axis by the scale. The scale comes from `_baseItem.item.transform.lossyScale`, which is the accumulated world scale including every parent, not the transform's own `localScale`. The variable name `itemLocalScale` says the opposite. A reader could "fix" the read to `localScale` to match the name, and that would change behaviour whenever a parent is scaled.

The world scale is probably what's intended, since the popup should shrink when the whole panel hierarchy is scaled down. So I keep the `lossyScale` read and rename the variable to `itemWorldScale` everywhere it's used in this block. This is a pure rename: the comparisons against 1, the per-axis multiplication and the final `size` assignment stay exactly as they are. There's nothing new for a test to check.